On a person's page, the court-hearing check button appears even when the selected building is not licensed for the courts module. On a new person's page, saving can also bring back buttons the licence or the user's rights do not allow. The page should offer only what the licence and rights allow, consistent with the menus elsewhere.

In the method that sets the page's buttons by licence (probably NastavFunkcePodleLicence), btnKontrolaIR already depends on VybranyDum.JeModulPovoleny with the IR module code. btnKontrolaSJ has no such check, so its visibility never depends on the courts licence. I give it the same treatment, using Kod_modulu_soudy. That is the code the print menu elsewhere uses to decide whether to offer "Kontrola soudních jednání", so both places follow one rule.

The second gap is the new-record path. When Data is null, the constructor calls AktivujEditaciPrvnihoGroupboxu straight away, and that call hides the buttons. Leaving edit mode then seems to restore them from whatever state they had. That state was never set by licence or rights, so buttons that should stay hidden come back. Calling NastavFunkcePodleLicence before entering edit mode fixes this. Whether it also covers rights needs a look. A test should open a new person on a building without the courts licence, save, and check that btnKontrolaSJ stays collapsed.